Two bugs need fixing. First, member pricing is wrong when the discount string has no '|' separator: the per-level branch runs, the price stays unadjusted, and the single-discount fallback never applies. Second, the helpers that rebuild a query string with a changed parameter match names by substring. Replacing "id" can hit "pid=…", and replacing a value by text can corrupt other parameters that happen to contain the same text. Discounted prices must come out correct, and the paging and filter links built from the query must carry the intended parameter values.

In the pricing block, `discountprice.Split('|')` always returns at least one element, so the check `strings.Length > 0` is always true. The `else` that computes `pricing = price * discount / 100` can never run. The loop inside iterates only to `strings.Length - 1`, so with a single element it does nothing. I'll require more than one element for the per-level path. The fallback reads `discount`, which is only set from `model1.Discount` when `model1` exists, so I'll guard the fallback with `model1 != null`. That way it doesn't apply a default discount when there is no model.

In the two query-rebuilding methods, existence is tested with `query.IndexOf(oldpra[0]) > -1` and each element with `newpra[i].IndexOf(oldpra[0])`. Both are substring matches, so a key that merely contains the target name is treated as the target. The replacement then does `query.Replace(oldvalue, pra)` on the whole string, which can also rewrite overlapping text elsewhere, for example "a=1" inside "ba=12". I'll compare the part of each element before '='. When it matches the target key, I'll assign the new pair into the array slot and rebuild `query` with `string.Join("&", newpra)`. This assumes `newpra` is the '&'-split of `query`, which I should confirm in the surrounding code. Both methods carry the same logic and need the same edit.

Edge cases: a parameter with no '=' compares by its whole text, and a key that appears twice gets both occurrences replaced. Tests should pin down these cases. A discount string without '|' should produce `price * discount / 100`. Replacing "id" in "pid=3&id=5" should change only "id". Replacing "a=1" in "ba=12&a=1" should leave "ba=12" intact.